The test fixture and the example program each repeat the same startup steps by hand: repo config, plug-in load, English, awake ObjectDB, hud. These can drift apart. Both should start the game the same way from one shared place, so the tests exercise exactly what the example runs.

Today the PluginFixture constructor sets Paths.ConfigPath from Host.RepoConfigPath(), calls Host.LoadPlugin(), sets up English localization, builds and wakes an ObjectDB, and makes a Hud. The example's Main does the same steps, except it builds the ObjectDB before setting the language and wakes it afterwards. Because the sequence is copied, a new setup step has to be added in two places. The two copies also already differ slightly in order. Since the Harmony patches are process-wide, the fixture is meant to start the plug-in exactly "as the example starts it", so the two need to stay identical.

I'll move the sequence into one Host method that returns the Launch, and have both callers use it. Host is already their shared helper class. I'll keep the fixture's order: language first, then the ObjectDB is built and woken. That means the example's order changes a little, so I should check that its printed output doesn't depend on building the ObjectDB before the language is set. Host now needs the BepInEx using for Paths. The fixture and the example drop the usings they no longer need: UnityEngine in the fixture, BepInEx in the example. The existing tests should pass unchanged.